This file still imports the old Cyrodor.UI namespaces (Animation, Device, Graphic, Widget, Widget.Style and so on). The Cyrodor UI library has moved its public types under Cyrodor.UI.Core.API, so these imports no longer resolve. The file needs to compile against the reorganized library like the rest of SyviRen.Core.

The file's using block points at the old Cyrodor.UI namespaces: Animation, Animation.Implementation, Device, Graphic, Property.Interface, Widget and Widget.Style. After the library reorganization these live under Cyrodor.UI.Core.API. Animation and Property.Interface keep their names there, Device's contents are probably split between Utils and Service, Widget becomes UIElement plus UIElement.Container, and Widget.Style becomes Style. I am mapping this file the same way as the sibling views and components, so the imports stay consistent across the project. The Strings alias and the Communication.Galaxie and SyviRen imports stay as they are.

I am only changing imports, so I still need to check the body for fully qualified references like Cyrodor.UI.Widget.Image or Cyrodor.UI.Graphic.Color and update them. I also need to watch for type names that become ambiguous, such as Color, now that several namespaces are open. The real test is a clean build with no ambiguity errors and no change in behavior.